Several places call ToString() on values that are already strings: ListViewSubItem.Text, exception messages, stream names and paths, drive names. The calls add noise and do nothing. Remove them so the code reads cleanly, and keep behaviour exactly the same.

In this form, when the ADS list view reads the stream size for the hex viewer and for the copy-to-file path, it takes SubItems[5].Text. It calls ToString() on that, then Replace(",", null), then long.TryParse. Text is already a string, so ToString() just returns the same instance. The same pattern shows up elsewhere in the project: the HTML report cells, ex.Message in a message box, adsInfo.FilePath and adsInfo.Name when filling rows, and d.Name in the drive model lookup. Dropping the call everywhere keeps the cleanup consistent.

The one thing to consider is null. On a null string, ToString() throws a NullReferenceException, but so does the next call in the chain (Replace, ToUpper, HtmlEncode's caller context aside). In the size-parsing lines nothing changes. In the other files the row assignments and the message box lose a null dereference they had before, so I should check that adsInfo.FilePath, adsInfo.Name and ex.Message are never null there. No new test is needed beyond confirming that the sizes with thousands separators still parse the same way.